This form file is cluttered with casts that add nothing. Calls to MakeTalkForm pass null wrapped as (string)null. One MakeDialog result is cast to FormBase before it goes to formMan.Push. A service name is cast to object before JString.ValueOf. These casts make the event and talk-dialog code harder to read. They also suggest overload subtleties that may not exist. I want the calls written plainly, with each talk form, dialog and purchase message behaving exactly as it does today, and the project still compiling with no new ambiguity.

Today every place in this file that opens a scripted talk form without a second text passes (string)null to MakeTalkForm. This covers the tutorial-style messages 50, 51, 52, 53, 65, 95, 107, 126 and TYPE_CLERK_SELECT_INFO, which, apart from 95 and 107, are each guarded by a flg_eventAct or flg_eventAct2 bit. It also covers the three-argument call with -1 and a literal message. Elsewhere the service-explanation screen pushes (FormBase)MakeDialog(ser.explain_), and the purchase message builds its text with JString.ValueOf((object)tempService1.name_). None of these casts changes which value is passed. They only steer the compiler's view of the types, so they read as noise.

I want to drop them and write the bare null and bare expressions. The main question is whether the compiler still picks the same overload once the cast is gone. For MakeTalkForm, a bare null becomes ambiguous if there is another overload whose parameter in that position is some other reference or nullable type. That would be a compile error, not a silent change. I still need to look at every MakeTalkForm overload, both the two-argument and the three-argument forms. If any has a competing reference-type parameter in that slot, I keep the cast at those call sites and clean up only the ones where the string overload is the only candidate.

JString.ValueOf is the riskier one, because removing a cast there can change behaviour without any error. With the object cast the call binds to an object overload. If JString also has a ValueOf(string) or a similar overload, the bare name_ would bind to it instead. That is fine only if both produce the same text for a non-null string and for null. I need to check JString's overloads and what name_ is declared as. If the string overload would print null differently, for example as an empty string versus the word "null", I keep the cast. Otherwise the purchase dialog shows the same "<0>を購入しました!" substitution as before.

For formMan.Push, the FormBase cast is redundant only if MakeDialog's return type already converts implicitly to what Push accepts. Elsewhere this file already calls Push(MakeDialog(...)) with no cast, for example when refusing a purchase, which is probably good evidence that the conversion is implicit. Even so, I should confirm that formMan.Push has no overload that would be chosen differently without the explicit upcast.

I am deliberately not touching anything else here. The bit checks, the order of Push calls, the return values of the input handlers and the strings all stay as they are. I am also not adding a separate MakeTalkForm overload without the null argument, which would be the other way to shorten these calls. That would widen the API and could itself cause the ambiguity I am trying to avoid. Since no other file changes, the cleanup only works if every overload resolution settles on the same target as before.

No behaviour should change, so a test mostly needs to show equivalence. The project must compile without ambiguity errors, and each affected call must still resolve to the same method. A useful check is a purchase flow with a known service name, confirming the dialog text is identical. Triggering one event talk form, such as the one guarded by bit 1 << 2, should also confirm that the form opens exactly once and that its flag is set as before.